Several UI layers have local variable names that mislead readers. In the map layer, the node loop uses a doubled-up name for the current node model. The line-drawing routine names a line object as if it were a yes/no flag. Other layers name column and row positions the wrong way round, or use names that say nothing about what they hold. This slows down anyone working on map or card layout code. I want these names to describe what they actually hold, with no change to behaviour, so the layout and line-drawing logic reads correctly.

In the map layer's refresh loop, each entry of mapModel.mapNodeList goes into a local called mapNodeModelModel. It is used to create or update a CellMapNode, to set the node's localPosition from xPos and yPos, and to decide which lines to draw. Nodes on row ConfigData.mapRow - 2 connect to the boss node at nodeArray [15, 3]. Nodes on earlier rows check CheckLine (j + 1) for the three possible targets in the next row. The doubled "ModelModel" suffix adds nothing and makes the loop harder to scan. I will rename it to nodeModel everywhere in that block.

DrawLine has a similar problem. Its local is called isLine, which reads like a boolean. In fact it holds a CellMapLine: either one already in mapLineList with matching from and to indices, or a freshly created one that is positioned, sized through SetLine and added to the list. SetNode is then called on it either way. Renaming it to line matches its real type and role. The null check, the reuse lookup by fromModel.index and toModel.index, and the length and angle maths from xLen, yLen and ConfigData.radian all stay exactly as they are.

I considered broader changes: pulling the boss-row branch into its own method, or replacing the hard-coded boss coordinates. I am keeping this purely to renames so the work is easy to review and cannot shift any positions. While reading the loop I noticed that the boss-row condition uses "col >= 2 || col <= 5", which is true for every column. That deserves a separate look rather than being folded silently into a rename.

The same cleanup goes into the sibling layers so names are consistent across the UI:
- **Card grid layers.** In CardBookLayer and CardListLayer, i % 5 is the column within a row but was called row, and i / 5 was called line. I will call them x_index and y_index to match how they feed the x and y of localPosition.
- **Declarations.** The split "declare then assign" forms for num and infoModel collapse into single initialisations.
- **Card type checks.** The magic numbers 5 and 6 in the card-type filter become the eHeroCardType values ZhuangTai and ZuZhou. Before relying on that, I need to confirm those enum values really are 5 and 6.
- **RestLayer.** The unclear local fount becomes level, since it holds GetUpLevel's result.
- **CellMapLine.Create.** It can return the component directly instead of going through a temporary named salon.

The main risk is a missed occurrence or an accidental capture. The compiler will catch any leftover reference to the old names. I also need to make sure the new names do not shadow fields on the classes. In particular, line in DrawLine and level in RestLayer need a quick check against existing members.

Since behaviour should not change, a test should pin down outcomes rather than names:
- After a map refresh, each node's localPosition equals its model's xPos and yPos.
- Calling DrawLine twice for the same pair reuses one CellMapLine instead of adding a second.
- Card grid positions for indices 0, 4 and 5 land in the expected column and row.
- The card book's two filtered tabs return the same card sets as before.